In the prewarm branch of UILeagueMainMenuButton, the local holding the time left in the league phase is named timeLeftInLeaguePhase2. The numeric suffix suggests there is some other value it must be told apart from, which is misleading. It should carry a plain descriptive name.

When the current league state is Phase.Prewarm, the method asks LeagueController.GetTimeLeftInLeaguePhase(Phase.Prewarm) for a TimeSpan. It stores that in a local called timeLeftInLeaguePhase2 and formats it into leaguePrewarmTimerText through Helpers.GetTimeStringFromTimeSpan. The trailing "2" adds nothing. It makes a reader look for a first variable or a second phase, and that only slows understanding of a simple timer update.

I will rename the local to timeLeftInLeaguePhase and update its one use. The call and the text assignment stay the same, so behaviour does not change. The local is declared inside the if block. Earlier in the method there may be another local with the same name in an overlapping scope, which C# would reject. I need to check that before building, and if a clash exists I will pick a different descriptive name instead of keeping a suffix. No other files depend on a method-local name. No new test is needed beyond making sure the prewarm timer text still renders the same.